When the program closes, the backend link reports that it has ended from its listener thread after the window is already gone. The handler then tries to post the message to a window that no longer exists and throws. Shutdown should be quiet, and a report that arrives after the window is gone should simply be dropped.

Right now `_cygvBackendConnection_MsgUpdate` checks `InvokeRequired`. If it is true, it calls `BeginInvoke` to run itself again on the UI thread. The backend raises events off the UI thread. During shutdown the control is disposed first, and then the listener reports the end of the link, for example a `UserDisconnected` message. At that point the control has no handle, and `BeginInvoke` probably throws on the listener thread. I will make the re-post happen only when `IsHandleCreated` is true, and drop the message otherwise. There is nothing useful to show once the window is gone.

I could catch the exception or check `IsDisposed` instead. Checking the handle matches exactly what `BeginInvoke` needs. The same pattern appears in the sibling user controls and in the form's `_cgvBackendConnection_MsgUpdate`, so I will guard all of them alike. A handle can still be destroyed between the check and the post, so this narrows the window for the error but may not close it completely. The test disposes the form, calls the handler with `UserDisconnected` from a separate thread, and asserts that no exception escapes.